The order-polling background loop starts each pass without waiting for it to finish. Passes can overlap when one takes longer than 30 seconds, and failures inside a pass go unnoticed. Each pass should finish before the next wait begins, and any failure should be logged without stopping the loop.

Right now ExecuteAsync in the polling loop fires ProcessEvents through Task.Run and discards the task. It then waits 30 seconds on stoppingToken and starts another pass. A slow pass can overlap the next one, probably working on the same pending orders twice. An exception thrown inside the discarded task is never observed or logged. I'll await the Task.Run call so passes run one after another, and keep running it on its own task with its own context. I'd rather do that than add a lock or a "pass in progress" flag, because awaiting removes the overlap directly.

Once the pass is awaited, any exception it throws would reach ExecuteAsync and end the hosted service. So I wrap the await in a try/catch, log with LogCritical, and let the loop go on to the delay. The comment needs updating to say passes no longer overlap. Note that the 30 seconds now run from the end of one pass to the start of the next, not on a fixed schedule. A test should check that a throwing ProcessEvents gets logged and the loop keeps polling, and that a slow pass finishes before the next one starts.